The light-unpacking code in ChunkProcessor uses a flag named isDataEven that is actually true for odd block indexes. The name contradicts what it does and invites mistakes in nibble pairing, especially in the save loop. The flag should be named for its real meaning, with behavior unchanged.

Right now the code computes dataIndex as index >> 1, reads the packed sky and block light bytes, and sets isDataEven to (index % 2) == 1. When that flag is true it shifts both values right by 4, so odd indexes take the high nibble and even ones the low nibble. The logic is fine. Only the name is wrong, and the comment has to apologise for it ("Despite its name…"). Anyone matching this against the save loop could easily flip the pairing.

I'll rename it to isHighNibble, which says what the flag actually picks, and trim the comment so it no longer apologises. I'm keeping the expression (index % 2) == 1 and the branch body as they are. Inverting the condition would mean touching the shift logic for no gain. The rename is local. The save loop probably has its own variable, and it still needs a look to confirm it uses the same odd-means-high pairing. A round-trip test should pin down that an odd index reads the high nibble and an even one the low nibble.